Many methods in this transfer client class have parameters named aa, ab, ac, ad and ae. The signatures tell a reader nothing, IntelliSense shows meaningless hints, and every caller or subclass author has to read the body to learn what each argument means. This affects the abstract hooks, the config property handler and the event-forwarding overrides. The parameters should have descriptive names, consistent with the same methods in sibling classes. Behaviour must not change. The point is to make the public and protected surface readable and easier to maintain.

Right now every parameter in these signatures has a placeholder name. Some are abstract hooks: SendBytes, HandleErrorBody and HandleResponseBody. Some are virtual no-ops: ProcessItem, OnChunkTransferred and ReportBits. Then there are the overrides that forward to eventSink (ForwardCount, ForwardLimit, ForwardChunk, WriteTokenCode, ReportPair, ForwardTriple) and the long ApplyConfigProperty chain. ApplyConfigProperty is the worst case. It is a ladder of IsNamed checks, and most branches either read a setting when the property IsValueless or write it through GetBooleanValue, GetIntValue, GetLongValue or GetValue. Every one of those calls starts with "aa.", so the code reads as noise.

The fix is a pure rename. I pick each name from what the body does with the value, or from the type it carries. ApplyConfigProperty gets property. The TextBuffer hooks get body. ProcessItem gets item. ReportPair gets name and value. WriteTokenCode gets code and message. ForwardCount and ForwardLimit get value, since they only forward it and pass it to UpdateProgress with -2 or -1. For ForwardChunk I use direction, bytesTransferred, percentDone and data. The doc comments already describe the second argument as a byte count for the current request, and the last argument is a byte array. Some choices are my best reading of intent and are probably right rather than certain. For example, SendBytes gets method, data, length and flag, and ForwardTriple gets level, message and category.

I could add XML docs to every method or introduce wrapper types for these argument groups. Renaming is the smallest step that fixes readability without touching behaviour or the class hierarchy. In C#, an override does not have to repeat the base parameter names for the code to compile. But named arguments bind against the static type, and mismatched names between a base and its overrides are confusing. So I want the same vocabulary across the hierarchy. The sibling classes that override ApplyConfigProperty should use property, and AttachSink, SetState2 and SetCharsetMode in related classes should get sink, value and mode in the same pass. Where a base declaration sets the name, I need to check that the base uses the same name too.

There are a few hazards. If a method body already uses a field or local named property, value, data, body or message, the new parameter would shadow it. That would change the meaning silently or break the build. I need to check each body. In the ones here, the bodies only touch fields such as eventSink, allowTransferEventOnlyFlag, tempPath, rawRequest and transferredDataLimit, plus methods like UpdateProgress and the Get/Set accessors, so I don't expect a clash. A second risk is callers that pass arguments by name using aa: and similar. A search for those patterns across the project will show whether any exist. Anything that inspects parameter names through reflection would also be affected, and that still needs a look.

Nothing else in the logic moves. The branch order, the returned "True"/"False" strings, the PgpException 602 guard for RawRequest/FullRequest and RawResponse/FullResponse when TransferredRequest is off, the fallthrough to base.ApplyConfigProperty and the final empty-string return all stay exactly as they are. So do the calls to UpdateProgress with the sentinels -1 and -2 and with the byte count from ForwardChunk.

For tests, a clean build is the main check. On top of that I want existing behavioural tests to keep passing. A few quick assertions would help too. Reading AccumulatePages or ProgressAbsolute without a value should return the matching "True"/"False". Setting FragmentSize should round-trip. Reading RawRequest with TransferredRequest off should still throw code 602. An unknown property should still reach the base class. Forwarding tests with a stub eventSink should confirm that ForwardChunk, ReportPair and ForwardTriple pass their arguments through in the same order.